The story-creator effect "Do Humiliate Character" does not humiliate anyone. When it fires, the chosen character is tortured: they get the pain result instead of being shamed. Event authors who pick this effect expect the humiliation behaviour, meaning the humiliated emotion with no physical harm. The effect also has a "use normal morality" option, and authors expect it to be respected. The effect should produce a humiliation of the target by the ruler where they are, with the same permission rules as the game's normal humiliation. A test should cover this.

The effect's Do calls PunishmentDom.TortureCharacter.Do on the linked character, which is the torture path. That is the whole bug: the effect is wired to the wrong action. TortureCharacter already has DoHumiliate(actor, target, isPublic). It checks CanTorture, opens a "Punishment.HumiliateUpdate" update, adds "Punishment.HumiliatedEmotion" to the target, and triggers HumiliateCrime moral acts. The effect should call that instead of writing its own emotion logic.

DoHumiliate needs an actor, and the effect only has a target. I'll use target.Location.GetCurrentRuler() as the actor, and skip the call when the link resolves to null or the target has no location. The effect's UseNormalMorality checkbox was passed to torture before. To keep honouring it, I'll give DoHumiliate an optional useNormalMorality parameter, defaulting to true so existing callers behave the same. When it is false, the HumiliateCrime.TriggerMoralActs call is skipped, and I'll document that in the summary. I'll mark the humiliation as public, which probably matches a story-driven scene best. If the ruler isn't allowed to torture the target, CanTorture quietly blocks it, which is consistent with the game rules.

The test picks a character with a location whose ruler is not the player and who passes CanBeTorturedByRuler. It adds the effect, selects the character in the dropdown, and runs Do through a debug action on the player's queue. It then checks that the target's emotions contain "Punishment.HumiliatedEmotion" and do not contain "Punishment.PainEmotion". That pins down both halves: humiliation happens and torture does not.